The AI players can fail on a weighted card choice whose sum must land in a fixed range. With weights 3, 2 and 2 and a sum of exactly 4, drawing the 3 first rules out both 2s, and the random draw runs out of options before reaching the minimum. It should still pick a valid selection, here the two 2s, every time and for both Corp and Runner.

Each strategy builds its answer to a weighted ChooseCardsRequest by drawing random option indices. It keeps a weight if the running sum stays at or under the maximum and drops it otherwise, looping until the sum reaches the minimum. A dropped option is never retried. So an early pick can leave the rest unable to reach the minimum, and the loop then draws from an empty list. The Caprice strategy's comment already notes that the draw throws when this happens. Reordering or backtracking inside each loop is more work than it is worth. When the available list is empty, I return a random entry from WeightAlgorithms.MinimalCombinations(min, max, optionIds, weights). That is a set of selections that do fit, so the answer is still valid and still random.

The same loop shape exists in several strategy files, and each needs the same guard. In one the guard assigns to the response and breaks instead of returning. I'll check that nothing after that break overwrites ChosenCards. The test uses weights 3, 2, 2 with a sum of exactly 4, where the only valid answer is options 2 and 3. It runs 30 times per side, so the draw that takes the 3 first very likely comes up, and it asserts the sorted result for both CorpStrategy and RunnerStrategy.